The example runner lists the scripts it can run, but choosing one from that list does not always work. When a script's simple name differs from the name the assembly resolves it under, as with a nested class, the lookup returns nothing and the run fails. Every listed script should run, and errors and usage output should stay as they are.

Today the runner reduces the matching MonoBehaviour subclasses with no namespace to their Name strings, checks that args[0] is among them, and then asks the assembly again with GetType(args[0]). These two steps do not match. GetType takes a full type name, so a nested subclass shows up in the list under its short Name but does not resolve under it. The Contains check passes, GetType probably returns null, and Engine.Add gets a null type. The second lookup is also redundant, because the list already holds the types.

I will keep the Type objects in the list, sorted by Name, and pick the one whose Name equals args[0]. A null result covers both cases: no argument given and an unknown name. The length check goes inside the predicate, so an empty args never gets indexed. The usage message still lists names, mapped from the types. The existing error texts and the return code of 1 stay the same. If two types share a short name, the first in sorted order wins, and that is acceptable. Tests should check three things: a nested script runs, no argument prints "no script named", and an unknown name prints the list.